The bill configuration dialog code, and a few helpers around it, are full of leftover clutter. Each top-level listing is kept under two names that point at the same object. Defs are cast to Def only to read LabelCap. Loop variables are copied into locals before closures capture them. Temporary strings are shuffled around ref text-field calls, and one type name is written out fully qualified for no reason. None of this changes behaviour, but it makes the dialog hard to read and easy to edit wrongly. Someone could call End on one alias and Gap on the other without seeing they are the same listing. I want this cleaned up with behaviour left exactly as it is.

Right now DrawMiddleColumnContent creates a Listing_Standard called listingStandard, calls Begin on it, and then assigns it to ls. The first half of the method uses ls. The store-mode section, the worker selector and the final End all go through listingStandard. DrawLeftColumn does the same thing, with listingStandard aliased as leftListing and End called through the original name. Because both names refer to one object, Begin and End do pair up correctly today. A reader has to stop and check that, though, and the split makes it look as if two listings are in play. I'll keep a single variable in each method, ls in the middle column and leftListing in the left one, and route every Gap, BeginSection, EndSection and End through it.

The casts ((Def)bill.repeatMode).LabelCap and ((Def)bill.GetStoreMode()).LabelCap add nothing. Both are Def subclasses, and LabelCap is reached the same way without the cast, so I'll drop it. The store-mode loop copies localDef into localDefCopy under a comment about closures capturing their own copy. Since C# 5, a foreach iteration variable is fresh on every iteration, so the delegate passed to SetStoreMode already captures the right def. The copy is redundant, and so is the identical var localDef = def in MakeRepeatMenu. I'll rename that loop variable to localDef so the body still compiles unchanged. One edge case matters here. This reasoning holds only for foreach, not for a for loop with a shared index. I'll check that both loops really are foreach before removing the copies. The store-mode one iterates a query expression ordered by listOrder, and the repeat-mode one iterates AllDefs ordered with OrderBy.

The variables dialog has the same kind of noise. It copies bufs[i] into tmp, passes ref tmp to Widgets.TextFieldNumeric, then writes tmp back. An array element can be passed by ref directly, and the effect is the same: the buffer keeps the partly typed text between frames. The existing comment says the caller has to hand in the same array every frame, and that stays true either way. In the import parser, rawL is used only to be trimmed, so that collapses into one line. The Harmony prefix parameter is written as RimWorld.Dialog_BillConfig. I'll shorten it to Dialog_BillConfig, which is fine provided the namespace is already imported and no BillVariables type shadows the name. I'll confirm that when it builds.

I won't go for anything broader, such as pulling the sections out into helper methods. That would move code around and blur what is meant to be a pure cleanup. The aim is for each method to keep the same structure and to issue the same sequence of calls against the same listing objects.

For testing, there is no behaviour change to pin down in unit tests. The checks are that the project compiles and that the dialog behaves as before. The repeat and store-mode buttons should show the same labels, including the format substitution with the slot group label and the empty string when there is none. Each store-mode menu option should set its own mode rather than the last one in the list, which confirms closure capture still works. Typed numbers in the variable fields should persist while they are being edited and stay clamped to 0..99999. Opening and closing the dialog should produce no Begin/End mismatch errors in the log.